Tests share static GameManager state: GameOver, LevelCleared and GamePaused carry over from one test to the next. A few tests reset LevelCleared by hand, and the rest can pass or fail depending on run order. Every test should start with no game over, no clear and no pause.

The GameTest constructor already gives each test a clean start. It points Engine.Log at the captured log, registers the scene builders and seeds UnityEngine.Random with 7, and the summary promises an empty engine and fresh PlayerPrefs. The GameManager flags are static, though, and nothing in the base class resets them. A test that clears a level, ends the game or pauses leaves that flag set for the next test. Parallel runs are disabled, so ordering is stable within a run but still arbitrary. That is probably why ObjectiveTests sets LevelCleared to false by hand at the top of two tests.

I'll reset all three flags to false in the base constructor and update the summary to say so. This is better than scattering per-test resets, which only cover the cases someone remembered. The manual LevelCleared resets in ObjectiveTests then become redundant and can go. Other tests that set these flags themselves still need a look, but ordinary assignments should behave the same after the base reset. A good check is that a test asserting a flag starts false passes no matter which test ran before it.